One constant, Chunks (64), is used for two unrelated limits: how many chunks a reverse-sync batch can arrive in, and how many openings, cuts and layers a wall element may carry. The chunk protocol also repeats 64 and 63 as bare literals. Each limit should have its own clear source so one can change without silently changing the other.

Today `Chunks` is documented as the upper bound on openings, cuts and layers per element. `ValidOpenings` rejects arrays longer than `Chunks`, and the layer check allows at most `Chunks` layers. Meanwhile the protocol's `reverse-begin` check hard-codes 64 for `chunkCount`, and `reverse-chunk` hard-codes 63 for `index`. The 64 there really comes from `BatchBytes` divided by `ReverseSyncProtocol.ChunkBytes`. The protocol comment gives 131072 per chunk, and 8388608 / 131072 is exactly 64. Two meanings share one number only by coincidence. Raising the batch size would quietly loosen the geometry limits, and a different geometry limit would break chunking.

So I'm redocumenting `Chunks` as the chunk count per batch and pointing the protocol at it, with `Chunks - 1` as the top index. The openings and layers checks will read from the domain types instead, `ArchitecturalWallConstruction.MaximumOpenings` and `ArchitecturalLayer.MaximumLayers`. That keeps each limit next to the model it constrains rather than adding more constants here. I still need to confirm both members exist and equal 64, so behaviour stays the same. The `ValidOpenings` comment should name the new source.

Tests should pin 64 openings and layers accepted and 65 rejected, and the same for `chunkCount`. Index 63 should pass and 64 should fail.